The world scene's paint and update code calls into chat fields, detail panels, the inventory panel and chat bubbles through members whose names say nothing about what they do. Examples are `DetailPanel.ahq` and `ahr`, `ChatField.d().k(a)`, `boi.j(a)`, `bny.gw()`, and `chatInfo.b(...)`. Anyone reading or changing the rendering or freeze logic has to look up every call to learn what it means. These members should carry descriptive names across the codebase, and the scene's behaviour and drawing order should stay exactly as they are.

In WorldScene, the freeze/update block checks `DetailPanel.ahq == null` to decide whether `isUseFreez` counts. The character paint passes skip a character when `bny.isShow` is true and `bny.gw()` returns true. Each chat bubble over an NPC, another character or the local player is drawn through `chatInfo.b(...)`. Later the scene calls `UiManager.boi.j(a)`. Base painting and the command menu are gated on `ahq` and `ahr` both being null, among other conditions. The chat text line is drawn with `ChatField.d().k(a)`. None of these calls says what it does.

Reading the uses settles what each member is. UiManager.PaintDialog paints `ahq` and `ahr`. Main clears `ahq` on a click and forwards a click to `ahr.Update()`. So `ahq` is the NPC chat popup and `ahr` is a message dialog, and I am naming them `npcChat` and `messageDialog`. In ChatField, `d()` is the lazy singleton getter, so it becomes `GetInstance`. `k` draws `strChat` plus the field text at the bottom of the screen, so it becomes `PaintText`. `j` fills a black strip and then calls `k`, so it becomes `PaintWithBackground`. `boi` must be a ChatField-shaped object, probably `promptField` or a similar field, because I am giving its `j` the same new name. I still need to confirm its type. For `bny.gw()` I am using `IsPreviewingItem`. The paint passes hide characters while that panel reports it, so it most likely means an item preview is open. I should read its body before I commit to that name. The chat bubble's `b` becomes `Paint`.

I am renaming the declarations and every call site in one pass rather than adding forwarding aliases. With aliases the short names would survive and later code would keep using them. In C# a rename that misses a call site stops the build, so the compiler does most of the checking. Because the fields on DetailPanel are static, Main and UiManager must move with it. ChatField's other methods get renamed in the same sweep: `a`→`OpenForCommand`, `f`→`Open`, `g`→`OpenTo`, `i`→`HandleEnter`. So do the methods those methods call on the text field: `y`→`GetText`, `aa`→`SetText`, `b`→`Focus`, `af`→`SetMode`. ChatCommands, Main and UiManager all call these.

Some names are generic, and these need care. `b` appears on the chat-bubble type, on the text field and on MenuItem. In MenuItem it is becoming `Perform`. Each one is a separate member, and each has to be renamed on its own declaring type, not by text replacement. The same applies to `i`, `j` and `k`. Other classes have methods by those names, such as `WorldScene.ie.i(...)` and `PlayerCharacter.k()`, which I am not touching. Overloads are a risk too. If a renamed method has overloads or overrides elsewhere, they have to move with it, or an override left with the old name matches no base method and the build stops.

No logic changes. Every condition keeps the same operands, order and short-circuit shape. The `dem` thresholds and the frame-modulo checks stay as they are. The draw sequence stays the same: bubbles after characters, the prompt field before `ResetDrawOffset`, the chat text after the menu.

A test or manual check should cover a few things. With the NPC chat popup open and `isUseFreez` set, the freeze counter must still not advance. Characters must still disappear while the inventory preview is showing. Bubbles must render at the same offsets, including the `UiManager.dj` lift for NPCs. Typing in the chat field and pressing enter must still reach the sink or run the bound command. A clean build is the main check that nothing was missed.